The Lens drag test builds its own holder and pieces and fakes the trigger with SendMessage("OnTriggerEnter"). It never opens the lesson's app panel and never drags anything with the mouse, so it says nothing about the lens scene as a user would meet it. The rig should give Lens its lens holders and draggable pieces the way the scene joins them. The test should then open the app, drag the wrong lens and the right lens with the mouse, and check where each one ends up.

Right now WrongDragReturnsToStart opens LensController and then makes a LensColliderTrack out of nothing. It sets trueContains to 凸透镜 and puts a targetPos1 at (3,0,0). Each piece it creates gets a BoxCollider, a QuickDrag and a LensInitPositionReset (onStart), is moved to (5,5,5), and is pushed onto the holder with SendMessage. That only checks the holder's name test on objects the test built itself. The lesson's own caozuoObj, the AppBtn that reveals it, and real dragging all go unchecked. So the rig (Models) needs a Lenses step for LensController. It fills caozuoObj with a trigger holder for 凸透镜 and one for 凹透镜, each with its own targetPos1. It also adds the pieces 凸透镜1, 凹透镜1, 三棱镜 and 平面镜, each with a collider, a kinematic Rigidbody so the trigger fires, and QuickDrag, all at the same depth as the holders. The rig's header and Models comments should mention Lenses too.

With that in place the test clicks AppBtn and finds the parts with AppLesson.Child. It drags 凹透镜1 onto the 凸透镜 holder using AppTest.MouseDrag and checks that its world position is back at the start. Then it drags 凸透镜1 to a point slightly off the holder's centre and checks that it lands exactly on targetPos1.position. The offset proves the snap happened and the piece did not just stay where the drag ended. Comparing world positions keeps the test independent of how parents are laid out. AppLesson.Errors must stay empty at the end.